Buying an item pack for more than 10 rubies works once, but the price itself gets cut to 10 while the gem animation plays. Each pack should always cost its full price, while the flying-gem effect still shows no more than 10 gems.

In ItemPackBuyBoard, the purchase checks that RubyNum() covers RubyCount and charges the full amount through FastRubyChange. It then overwrites RubyCount with 10 when it is larger, only so that RubyMove spawns at most 10 gems. RubyCount is probably a field, so the overwrite lasts past this call. The next purchase of the same pack would then check and charge only 10. Any later use of RubyCount in this method also sees the capped value. ItemBuyBoard has the same pattern with ItemPrice, so I fix both in the same way.

One option is to copy the price into a local and clamp that copy. Simpler is to pass System.Math.Min(price, 10) straight to RubyMove, so the stored price is never written. Prices of 10 or less behave exactly as before.

A test should buy a pack priced above 10 twice and check that the full price is charged both times. It should also check that the affordability check on the second buy still uses the full price.